The sales report screen can narrow results by store, but there is no way to narrow them by part number (品番). Users need a button that opens a list of the company's part numbers, lets them tick any number of them, shows the chosen names beside the button, and limits the report to those part numbers. When the report's item settings turn part-number selection off, pressing the button should not open the list and should leave the current choice unchanged.

The form currently builds its search conditions from the sales period and the store controls (btn店舗, lbl店舗, btn店舗検索), and each control has its own click handler that writes into ModMT2540_Main.gudt検索条件. Nothing on the form reaches part-number selection. The selection dialog mFrm品番選択 declares its list fields (mudtBUMON_SET, mintBumon_Max, mblnOutFlag), but it has no controls, so even code that opens it could not get a choice back.

I plan to add a 品番 button with a label next to it, placed on the row of the existing controls. The click handler should call the existing routine Sub品番自由選択 and then copy gudt検索条件.strHINBAN_NM into the label. I don't want to rebuild the selection or the code-list formatting inside the handler. That routine probably already checks the item flag, builds strHINBAN_CD and strHINBAN_NM, and drives the dialog, so keeping it in one place keeps that behaviour consistent; I still need to confirm the flag check is really there. Because the label is refreshed from the search condition, a cancelled or blocked dialog simply shows the previous choice again.

The dialog needs a CheckedListBox with OK and Cancel buttons. On load, if no list was passed in, it reads the company's part numbers from HINBAN, one row per HINBAN, and leaves each row unchecked. OK writes each checkbox state back to blnBSEL by index and sets mblnOutFlag. Cancel only closes the dialog. The test helper OnDialog should return its Timer, so a test can dispose it when no dialog appears. The test should check that the list shows every part number and that picking two of them yields the expected code string and label text. It should also check that the report rows contain only those part numbers. Finally, with gudt項目Data[16].mintFlag set to 0, the dialog must not open and the previous condition must stay as it was.